The panel placement code in the tunnel layout builds each position in a throwaway local and casts the row depth to float by hand. It is noisier than needed. Tidy both places so they read directly, without changing where any panel ends up.

In the setup loop, each panel's position is stored in a local `pos`. That position is the combined rotation applied to a vector of (0, offEdge, 2·i), with the depth written as `(float)(2 * i)`. The local is used once, as the `Instantiate` position argument. The per-frame update loop does the same thing: it builds `pos` from the panel's `localRotation` and `offEdge * offAmt`, then assigns it to `localPosition` on the next line. The locals add nothing, and the cast is redundant because the `Vector3` constructor takes floats and the integer `2 * i` converts implicitly to the same value.

I am inlining each expression where it is used and dropping the cast. Rotation order, the stagger term, the `offAmt` logic and the arguments are untouched, so placement should be identical for every row. Row indices are small, so the int-to-float conversion is exact. Nothing else needs to change. A quick check should confirm that panel positions at startup and during the explosion match what they were before.